On the page that sets up and removes the temporary WSUS connection, a failure during either action leaves the page stuck. The buttons stay disabled, the progress ring keeps spinning and the user never learns what went wrong. The only way out is to leave the page or restart the app. I want both actions, connecting and removing, to report the error to the user when the background work fails. Afterwards the page should return to a usable state, with the buttons enabled again, the progress and taskbar indicator cleared and a neutral status text.

Both click handlers disable the two WSUS buttons, set the progress to indeterminate and show a "working" status text. They then await a Task.Run lambda that changes the settings, writes the event-log entry and shows the toast. Everything after the await re-enables the buttons and sets the completion status text (1674 for connect, 1676 for remove). The comment in the connect handler already states the flaw. An exception inside the lambda comes back through the await and skips the reset. The handler is an async event handler, so the exception probably escapes to the dispatcher or kills the app, and the UI is left locked.

The narrowest fix is to wrap each await in a try/catch. The catch runs on the UI thread after the await, so it may touch controls. In it I show the exception message in a MessageBox, stop the indeterminate progress, set the progress to 0, set the window's TaskbarItemInfo progress state to None, re-enable both buttons, put status text 1672 into the label, and return. Returning matters, because otherwise control falls through to the success reset and its "done" text. I put the reset in the catch instead of a finally because success and failure need different status texts. The success path also has its own handling after the reset, which should not run on failure. I leave the lambdas alone: catching inside them would mean marshalling UI updates back from the worker thread.

Edge cases: the catch uses win.TaskbarItemInfo with the null-forgiving operator, so it assumes the taskbar info was set earlier in the handler. That probably holds, since the success path uses the same window, but it is worth checking. Catching System.Exception is broad. Here that is intended, because any failure should unlock the UI. I also update the stale comment so it describes the new behaviour.

A test should force Temp_WSUS_entfernen, or the connect-side setting change, to throw. It should then assert that a message appears, both buttons are enabled, the progress is not indeterminate and is 0, the taskbar state is None and the label shows text 1672, not the success text.